The "survive the night" achievement asks players to stay alive far too long into the night before it unlocks. It should unlock sooner after night falls, so that surviving a short stretch of night is enough and the achievement feels reachable.

The scene setup adds a SurviveNightTimeAchievement to the "Achievements" watcher object. It is wired to the persistency, to the first AchievementData, and to a timeNeeded of 10f. The wanted behaviour is a shorter wait, so I only need to change that value to 5f. I am not touching the component's logic, because the threshold is already a field set from this configuration. The other two achievements keep their settings, and StockpileFoodAchievement still needs 50.

The test for this achievement also has to change. Right now it runs the engine for a fixed 60f + 5f and then asserts that it is night. Instead it should run until game.IsNight is true, with a 90f cap, so it no longer depends on how long the day lasts. It then runs 3f and asserts the achievement is still locked. After another 3f it asserts the achievement is unlocked and the encyclopedia entry shows Unlocked. That brackets the new 5f threshold from both sides.